The room-sharing screen in SharedContent, and several similar "add target", "add scene" and "add function" screens, look up their UI text with bare numeric IDs such as 15565, 13100, 15011, 13101 and 15583. Those magic numbers say nothing about which string they mean, are easy to mistype or reuse wrongly, and make it hard to find every place a given label appears. Each lookup should refer to its string by a meaningful name from the project's internationalization resource. Every title, label, button and empty-state message must keep showing exactly the same text it shows today.

Right now the share screen takes its title from Language.StringByID(15565). It sets txtLatel.TextID to 13100 and btnShard.TextID to 15011. The floor picker gets its title from StringByID(13101), and the no-data image gets its message from StringByID(15583). None of these numbers says what the text is. The same floor-picker ID 13101, and the empty-target ID 15829, are repeated across several forms in Category, DevicePanel and Safety. Reviewing or renaming strings is therefore guesswork.

I'll replace each literal with its named member on R.MyInternationalizationString. In this file that means uAddShared, RoomList, uShared2, SelectFloor and uNotCanShardRoomMsg. I'll also do the other forms that share this pattern, so that SelectFloor and uNotHadAddTarget are used everywhere those strings appear. I'm not adding a local constants class per form, because that would just duplicate the existing resource table and could drift from it. I'm also not changing Language.StringByID or the TextID setters. The calls keep the same shape, and only the argument becomes named.

The main risk is mapping a name to the wrong value. Before each swap I have to confirm that the chosen member actually holds the old number, for example SelectFloor being 13101 and uNotCanShardRoomMsg being 15583. Probably these are int constants, so TextID and StringByID still type-check, but I should check the declarations. Nothing else in the logic changes: the bottom button still starts hidden, and the floor menu and empty-state image behave as before.

A worthwhile test sets each affected form to a known language. It then checks that the title, the list label, the share button, the floor-menu title and the empty-room message are the same strings as before. That pins the name-to-ID mapping.